The EtherCAT project tree manager does not build against the EtherCAT network model that now lives in the DranoVel namespaces. It still binds its Network alias to the DIAStudio EtherCAT network type and compares protocols against ProtocolType.ECAT, a member the current enum no longer offers under that name. It also imports a tree-node namespace it no longer needs. The wanted outcome is a manager that compiles against the DranoVel network, slot and station types. EtherCAT networks should keep being recognised, added and redrawn in the project tree exactly as before, while non-EtherCAT networks are still skipped.

Today the manager works only on EtherCAT networks. RedrawNetwork, AddNetwork, AddMasterNode, AddEbusSlaveNode and one more node-adding method each return early when the network's Protocol is not ProtocolType.ECAT. The click handler also returns if the network it looks up again by id is null or is not ECAT. Every lookup goes through _networkStation.Networks and casts with "as Network", where Network is a file-level alias for PelreLin.DIAStudio.Network.EtherCAT.Network.

The need comes from the model moving. The EtherCAT network types now live under PelreLin.DranoVel.Network.EtherCAT, and related code around this file is moving to DranoVel namespaces too, such as the adapter and the station. The enum member this code compares against is EtherCAT, not ECAT. If I leave the alias pointing at the DIAStudio type, the "as Network" casts would probably return null for the network objects the station now holds. AddMasterNode and AddEbusSlaveNode dereference the cast result with the null-forgiving operator, so they would fail there. The protocol checks would not compile at all.

I'll repoint the Network alias at the DranoVel type rather than fully qualifying every use. That keeps all the method signatures and casts untouched and makes the change one line per concept. I'm adding a SlotInfo alias for the same reason. The DIAStudio EtherCAT using stays, and DranoVel.Network.EtherCAT is now imported as well, so a bare SlotInfo could become ambiguous. Pinning it to the DranoVel type removes that risk without dropping the older import, which other parts of the file may still use.

I'm importing the DranoVel project-tree-manager namespace and SolsaVel.Station.Core for types this file relies on. The unused SolsaVel.ProjectTreeManager.Core.TreeNode import goes. Every ProtocolType.ECAT comparison becomes ProtocolType.EtherCAT, and the early-return logic stays the same. The null check in the click handler also stays, since a network can be removed after its tree node was made.

One edge case is that the forced dereference in AddMasterNode and AddEbusSlaveNode is still there. It only holds if networks with those ids are DranoVel Network instances. I need to check that the station populating _networkStation.Networks really holds DranoVel networks after this move. Other files are moving in step: the adapter imports the DranoVel station and network namespaces and aliases Network the same way, and the station code switches to the new protocol-namespace enums. The remaining callers of this manager still need a look to confirm they pass DranoVel network objects.

A test should build a station with one EtherCAT network of the DranoVel type and one non-EtherCAT network. It should check that AddNetwork creates a tree root with master and slave nodes only for the EtherCAT one, and that RedrawNetwork skips the other. It should also remove the network and then trigger the node click, to confirm the handler returns quietly instead of throwing.